Nothing checks how two disposition codes with the same order and no name compare to each other. Sorting needs that comparison to be consistent: each should rank equal to the other in both directions, and a code should rank equal to itself. I want a test that guards this.

A disposition code value carries an Order, and CompareTo probably ranks codes by that order first and then by some other field, most likely the name. A code built with the non-public constructor has no name set, so any tie-break on the name has to cope with a missing value. If it does not, the comparison could be lopsided or could throw. An unstable comparer like that would quietly break sorted lists of codes. How CompareTo treats a null name still needs a look before I trust it.

The test sits next to the existing core tests. I load DispositionCodeValue through Type.GetType with its assembly-qualified name and create two instances with Activator.CreateInstance, passing true for non-public. That is probably needed because the type or its constructor is not public. I cast both to IDispositionCodeValue and give each an Order of 3. The test should assert that first.CompareTo(second) and second.CompareTo(first) both return 0, which catches any asymmetry. It should also assert that first.CompareTo(first) returns 0, so reflexivity is covered too.